The comments in the workers management form say the view-only restrictions apply to Montazysta_Stanowisko, but the code checks Rola.Analityk. Comments in the related stations form also name roles and modes that differ from the code. The comments should name the actual enum values so readers are not misled.

In this form the constructor locks autostart, add and edit on both tabs when rola equals adBazaProdukcja.Encje.Rola.Analityk. The double-click handler skips editing for that same role. Both explanatory comments, however, attribute this to Montazysta_Stanowisko. A maintainer reading them would look for the wrong role. Behaviour is right; only the wording is stale. So I fix the comments to say Analityk and leave the conditions untouched. Renaming the check to fit the comment would change who gets restricted, which nobody asked for.

The stations form has the same kind of drift. Its shift-button comment names Administrator and KierownikProdukcji where the code tests Szef and Kierownik. Its tree-building comment names Administrator and Koordynator instead of Szef and Analityk. It calls the station mode Wielu, but the code checks TrybStanowiska.Wspoldzielone. I correct those too. Other files probably carry similar stale names and still need a look. Since only comments change, no behaviour needs testing. A build confirms nothing else moved.